The two colour fields used to draw the generated icon are called clr1 and clr2. Those names don't say which colour does what, so anyone adjusting the icon's look has to trace through the drawing code to learn that one fills the centre and the other the edge. The fields should carry names that state their role. Rendering must stay exactly as it is.

Right now clr1 is DarkCyan and clr2 is LemonChiffon. In the icon-drawing routine, clr1 becomes the PathGradientBrush CenterColor and clr2 becomes its single SurroundColors entry. Both also feed the horizontal LinearGradientBrush as its start and end colours. Their real roles are centre colour and edge colour, so I'll rename them iconCenterColor and iconEdgeColor. I considered moving them to constants or settings, but the only need is readability, so a rename keeps the scope tight. In the linear gradient the "center" name fits less well, because there the colour is just the left end. The path gradient is the main fill, though, so naming them after that is reasonable.

Because the fields are private, I expect every reference to be in this file. I'll still search the whole project for clr1 and clr2 before changing anything, and the compiler will catch any reference I miss. Nothing about behaviour changes. The colours, the brushes and the order of arguments all stay the same, so the icon should come out pixel-identical. If there is any check at all, it would be comparing the generated bitmap before and after the rename.